When a bonus code is redeemed, the reply dialog picks its message by casting bare numbers (170 or 171) to text ids. That hides which texts are meant and silently breaks if the text table shifts. The choice should refer to the success and failure texts by name.

Right now the redeem callback in csAccountPage checks `asp.getIntArg(1)`. If it is zero, it casts 170 to `csText.Type`; otherwise it casts 171. It then formats that text with the redeem label and the next reply line, and splits the result on '/' into a title and a body. If the enum is ever reordered, the raw casts point at the wrong text, and nothing warns about it. I would rather use the named mission success and failure entries than keep the cast and add a comment. I still need to confirm those members really equal 170 and 171, so the behaviour stays the same.

Both texts must still contain a '/', or `strMsgs[1]` throws. They probably also need two format placeholders, for the redeem label and the server line.

A test should redeem with arg 1 equal to zero and with it nonzero. It should check that each case produces the expected title and body.

This fits the wider cleanup. The mail line's redundant cast and its bare numeric mail-type cases go the same way.